A Kappa's melon that the player cuts a few frames before or after the peak does not count as a cut, although the melon flies in slowly and the player should get the whole half-measure window for it. An early cut and a late cut should each break the melon into its own kind of pieces. The test suite should also cover the sound cross-fader: it should start on the requested side, recover after being muted, and recover after the clear jingle. The tweet checks should still find the bounty text ("褒賞金 … 両") when the share URL arrives percent-encoded.

Today `Enemy` refuses a Kappa cut once `range >= 5e-2f * Tempo.Inst.MeasureOfMSec`. That is a twentieth of a measure, which is narrower than the half-measure window the old comment about the slow melon seems to intend. I widen it to `0.5f * MeasureOfMSec`. I want a theory that walks the Kappa to a chosen frame offset from `Play.ToPeak` and then presses "key". It should assert that the Kappa is bustered and that the single `Suika` left is named `Suika_Fast(Clone)` at -3 frames and `Suika_Slow(Clone)` at 12. I wait until the elapsed time passes `(frames - 0.5) * Host.Step`, so the press lands on the intended frame and not one frame late.

With a wider window, the test scene's melon timings matter. At `SuikaVisibleTime` 0.25 and `SuikaReleaseTime` 0.5, the melon could probably still be in flight or landing while the window is open, and that would muddle the outcome. I move them to 0.1 and 0.2 so the melon shows and flies early and lands only after the window has closed. The `Popper` overlay probably needs to agree with the new timing too. Its bar width should be `ee - ss`, not `ee`. The busted span should use half of `GetLifeMeasureDiv2`, matching how `ss`/`ee` already treat it. I should check that the debug drawing lines up after these changes.

The share URL is probably escaped now, so the Japanese bounty text no longer appears literally in the logged `OpenURL` line. Both the tweet test here and the one in the rule tests should compare against `Uri.UnescapeDataString` of the log line, not the raw string.

For the cross-fader I want a test that pins down its observable volumes. `Mute` leaves both sides at 0. `Play(true)` brings the first side to 1 and leaves the second at 0. `Stop` followed by `Play(false)` ends with the second side at 1. After `PlayClear` and a second, `Play(false)` again gives 0 and 1. That last case catches a fader that stays stuck after the jingle. Separately, the orbit test should confirm that raising the mover's `Target` leaves the runner's height at 0.